The Core library does not build. Several files carry using directives for namespaces that no longer resolve, and the broker credential service refers to a JSON serialization context for its credential document that is not available where it is looked up. The build needs to succeed again, and the broker credential inventory must keep being read and written exactly as before, so existing stored files stay usable.

Today `BrokerCredentialService` uses `BrokerCredentialJsonContext.Default.BrokerCredentialDocument` in two places. The first is the write path: after the last cancellation point it serializes the updated document, rejects it with an IOException if the UTF‑8 byte count exceeds `MaxBytes`, and then hands it to `OwnerOnlyAtomicFile.WriteAllText`. The second is the read path, where it deserializes after `EnsureJsonNative` has checked the parsed root. That context no longer resolves. The credential document's source-generated metadata is probably now provided by a context in `WELVORO.Core.Policy`, so I import that namespace and point both call sites at `MigratedBrokerCredentialJsonContext`.

I could recreate the old context next to the service instead. That would leave two generated contexts for the same type that could drift apart. Reading and writing must share one context, or a file this service writes might not read back. Before relying on the migrated context I still need to check that its options, such as naming policy and handling of nulls and unknown members, match the old ones, so existing inventories keep deserializing. The stale usings in the other files only block compilation and can simply go. A test should write an inventory, read it back unchanged, and load a previously stored file. It should also confirm that the size limit and the duplicate-key rejection still hold.